The multiple-testing resampling class adjusts p-values only in its existing way. It offers no step-down max-T adjustment, the Westfall–Young style procedure that controls the familywise error while keeping the correlation between tests. Users with many correlated statistics, such as gene-wise tests on the same samples, need it because it gives less conservative results. The new adjustment should report resampling progress through a logger, and it should return the p-values in the original test order.

Today the class holds the tests in `mt` and a permutation count `permutationNo`. Its existing adjustment ends by writing `adjustedValues` back through `indexArray` into an array of length `T`. I want a second entry point that takes an `ILogger`. It ranks tests by observed |statistic| with `Functions.Order`, which sorts ascending, so the last index is the most significant. In each permutation, one `mt.PermuteAll()` call is shared by every test. I could permute each test on its own, as a per-test scheme would suggest, but that destroys the joint dependence, and that dependence is the whole point of max-T. Walking the ranks from the least significant upward, I keep a running maximum of permuted |statistics|. That gives, in a single O(T) pass, the maximum over the tests ranked j or lower, and I count when it reaches the observed value (using `>=`). After the loop I call `mt.ResetAll()` so the tests are back in their unpermuted state.

The raw shares `counts[j]/permutationNo` still have to be made monotone. Going from the top rank down with a running max ensures that a less significant test never gets a smaller adjusted p-value than a more significant one. Edge cases: `T==0` returns an empty array. Tied observed statistics depend on the order `Order` gives them. A p-value can be exactly 0 because there is no +1 correction. The `ZALTERO.Util` import looks unneeded, but I still need to confirm that `ILogger` resolves without it. Tests should check that results map back to the original indices, that they are monotone in significance, and one small hand-computable case.